The minimon overload of BattleInfo.SetStat forces every caller to pass all six minimon actor and battle-info arguments, even when there are no minimons. Callers without minimons should be able to call it with just the actor and character info.

Today the overload that takes minimon data directly makes the three ActorInfo minimon slots and the three BattleInfo minimon slots all required. Any caller that only has an actor and a CharacterInfoWrapper has to spell out six nulls, which is noisy and easy to get wrong. I want the short call to just work. Giving each minimon parameter a default of null does this without a second overload that would only forward to this one. It also matches how other signatures in the project are being relaxed with trailing defaults, such as showOpening in AbyssMissionResultPopup.Open.

The main risk is overload resolution. The actor-based SetStat shares this name. A call with two arguments now also matches this method, so I need to check that such calls still bind to the overload they meant and do not become ambiguous. This depends on the other overload's signature, which I still have to look at. The body also has to handle null minimons. The actorInfo null guard is already there, but the minimon handling further down still needs a look. A test should build stats with only actorInfo and characterInfo and check that the result matches an explicit all-null call.